The code-behind for this page under LorviZa.Views.Pages.Contents carries `using` directives for namespaces it doesn't need. They clutter the file, raise IDE warnings, and obscure the real dependencies. The same kind of cleanup is wanted across the other view and utility files. Nothing should behave differently afterwards.

The file imports a long list of namespaces. Several of them look unused by anything in the code: LorviZa.Utilities.Shape, LorviZa.VO, LorviZa.Model.ContentsCreate, LorviZa.Resource.Strings, LorviZa.Model.PJNW, LorviZa.Models.RoiPien, and the static import of LorviZa.ViewModels.Utilities.MainUtil. They probably build up as features move between namespaces. The same pattern appears in many sibling views, so I'm cleaning several files together rather than only this page. I'm keeping the aliases such as Color and Point, and the static imports of Utilities and ContourUtil, because they settle type ambiguities or supply helpers the body likely calls.

The main risk is an import that only seems unused. It might back an extension method or a static member used without qualification, and removing it would break the build. Some of these namespaces may also no longer exist, in which case removing them actually fixes a build error. A clean compile of the whole solution is the real test. Runtime behavior should not change at all, so the existing tests should pass unchanged.